Clicking "direction" on a map item that has both a direction arrow and a timer leaves stale arrows behind, so repeated redraws pile up duplicate arrow markers on the item. Each redraw should leave exactly one arrow and one timer marker.

When the item gets its markers redrawn, any arrow marker made earlier in the same method sits in m_noteObj. The timer-marker branch then overwrites m_noteObj with the new 30%-alpha sprite copy, cc, and parents cc to the item itself. The reference to the arrow is lost. The next redraw probably only cleans up whatever m_noteObj holds, which is the timer copy, so the old arrow stays as an orphaned child and a new one is added on top. I could add a second field for the timer marker and destroy both. But the comment's intent is simpler: keep the arrow in m_noteObj and make the timer marker its child, so a single destroy removes both.

So the holder is m_noteObj's transform when an arrow exists, and otherwise the item's own transform. m_noteObj takes cc only when it is null, so a timer-only item behaves as before. The scale, position and rotation assignments stay. Since cc's world position and rotation match the item's, it still lines up when its parent is the arrow. I still need to check that the cleanup path destroys m_noteObj as a whole object, so that its children go with it. The test gives the lgg5 platform m_canTimer = 1, clicks direction and then speed, and asserts that exactly one "NoteArrow(Clone)" SpriteRenderer exists under that cell's layer object.